Delivery and pickup order tickets loaded from the local SQLite store come back without their order info, because the lookup runs only for a ticket type that order tickets don't carry. Return coupons are also never issued when a ticket is saved, because the check waits for a state that settled tickets don't reach in the current state model. Order screens then show incomplete data, and return coupons go missing. Order tickets should load with their order info, and settled tickets should issue return coupons as intended.

In this ticket service, two load paths attach order info. Both fetch POSSDTicketOrderInfo through GetOrderInfoByTicketGuid, but only when ticket.Type equals TicketType.OutPayment and OrderType is not OrderType.None. An order ticket is a sale, not an out-payment, so the condition should probably never hold for real orders. OutPayment looks like a leftover from an older type mapping. The fix is to test for TicketType.Sales in both places and keep the OrderType.None guard, so plain sales without an order skip the lookup.

The two save paths for return-coupon rows have a similar problem. They call InsertReturnCoupon only when ticket.State equals TicketState.Closed, and in both paths only for non-receipt rows. The related view models now treat TicketState.Paid as the settled state. The driver-payment sums and the trip-times visibility check both use Paid, and TicketState also has New, Waiting, EnRoute, InDelivery and Canceled. So I'm switching both checks to Paid. I'm leaving the IsReceipt filtering alone and keeping the ordering where the coupon GUID is assigned before the row is stored. I'm not adding Closed as an alternative, because mixing the two state models would keep the ambiguity alive.

Other modules are moving from Enums/OrderState/PayType to TicketState, OrderPaymentMethods and the Filter* enums. Any other place in this service that compares Type or State against old values still needs a look. Tests should cover four cases:
- A Sales ticket with a non-None OrderType loads its order info through both retrieval paths.
- A Sales ticket with OrderType.None performs no lookup.
- Saving a Paid ticket with a non-receipt return row issues a coupon and stores its GUID.
- Receipt rows, and tickets that are not Paid, issue none.